When a shader fails to compile or a program fails to link, the renderer throws but leaves the GL shader and program objects it created behind. Repeated failures, for example while editing shaders, leak GPU objects. Failed builds should throw the same error and release everything they allocated.

Right now the program build attaches the compiled vertex and fragment shaders, links, and checks LinkStatus. If the link fails, it throws with GetProgramInfoLog(spo), and the comment even admits that the program and shader objects are left undeleted. The compile helper has the same problem: any non-blank info log throws, and the shader handle is dropped without being freed. Only the success path detaches and deletes anything.

On link failure I'll read the info log into a local first, because the log has to be fetched before DeleteProgram. Then I'll delete the program and both shaders, and throw with the same message text. In the compile helper I'll delete the failing shader before throwing. I'm not wrapping this in try/finally, because the success path already has its own cleanup. Explicit deletes on the two throw paths are enough, and they keep the message format unchanged.

One edge case: if the fragment shader fails to compile, the vertex shader built before it is probably still leaked by the caller. That needs a look. The other Shader class uses the same pattern and should get the same treatment. A test should force a link failure and a compile failure, check that the thrown message still carries the info log, and check that the GL objects no longer exist afterwards.